The PvP tests carry their own copies of the helpers that the social tests already define: reaching the game server, landing the user in a game, and wiring a script onto a template object. The two copies can drift apart, and a fix to one would be missed in the other. There should be a single set of these helpers that both test classes use. Separately, two assertions in the faction war test still print long debugging dumps when they fail. They should give short messages that say what went wrong.

At present SocialTests defines private static helpers. Server reads GameRun's non-public static "gameServer" field by reflection. Land starts GameRun, waits up to 20000 ticks for GameRun.Landed, and then patches scene content. Holds<T> adds a component and runs Host's non-public static Wire method on it, and OpenArena opens the rankings popup from the arena button. PvPTests has its own Server, Land and Holds with the same bodies, its Land included: it adds a UIWidget to the popup curtain and parents a new "root" object under the tutorial arrow prefab. SocialTests' Land most likely does the same after its landing assertion, but I want to confirm that before I drop the PvP copy, so the PvP tests see no difference in setup.

Both classes are in the same test assembly, so I need to share the helpers without building anything new. A common base class or a separate static helper class would also work. But SocialTests is already the reference copy, and the PvP comment on OpenArena says it was "copied from SocialTests". So I will make Server, Land, Holds and OpenArena internal in SocialTests and have PvPTests import them with `using static SocialTests;`. This changes only access modifiers, and the bodies stay exactly as they are. The import needs these members to be internal rather than private. ServerUser can stay as it is, because PvPTests does not need it.

PvPTests keeps its own OpenArena for now, and that copy builds the popup the way the arena's prefab holds it. A method declared in the class itself takes priority over one brought in by using static, so there is no conflict. Unqualified calls in PvPTests will keep resolving to the local OpenArena, while Server, Land and Holds will come from SocialTests. Making SocialTests.OpenArena internal does no harm, and it leaves room to merge the two versions later once their prefab setup is the same. In PvPTests I then delete the duplicated Server, Land and Holds. The BindingFlags uses in its local code probably still need System.Reflection, so that using stays.

The faction war test has two failure messages with a "DBG" prefix. One reflects into FactionsWarBodyContainer's currentBody and FactionsWarBody's body. The other prints Container identity, animation flags and soft currency. The first message depends on non-public field names, so renaming one of those fields would turn a clean assertion failure into an exception inside the message. They become "the war was not joined" and "the war was not closed". The conditions and the 5000 timeouts stay unchanged.

To verify, both test classes should compile and pass as before. The PvP tests in particular must still land, wire their templates and reach the server through the shared helpers. Nothing new needs to be asserted, because the existing war checks still pin the factionSku and the +200 soft currency on both the client and the server.